The binding tests still carry short tracking codes in their comments, such as "// B1" and "// B8, I", plus a class comment that lists a "001 resources" binding. These codes mean nothing to anyone reading the suite today. The same class also holds a scanner-resource check whose expected value depends on whether an app assembly happens to load, which makes its result depend on the environment. I want the binding tests to read on their own, with descriptive names and no leftover codes. The class should cover only the push SDK fragment and the registrations, so every test in it has one clear expectation.

Right now BindingTests says in its header comment that it drives three bindings through the JNI layer: the 003 push SDK fragment, the 001 resources, and the 005 registrations. Each fact carries a trailing code: B1 through B6, then "B8, I" on the registrations test, and "I (001)" on ScannerResources_KeepTheirIdsUnlessTheAppDefinesThem. The method names already say what each test checks, such as Banner_StylesAndReportsClicksToListeners or PendingResult_StaysPendingWithoutLocationAndCancels. So the codes add nothing a reader can use. The sibling test classes are getting the same treatment, with J-codes dropped from method names and summaries. These comments should go too, so the suite is consistent.

The resource test is the one piece that is more than cosmetic. It tries to load "VinMobileA", swallows a FileNotFoundException, calls ResourceIdManager.UpdateIdValues, and then compares IxroVio.Resource.Drawable.ic_launcher against the app's field when that type resolves, or against a hard-coded fallback when it does not. Only the CameraView id is asserted as a fixed constant. The expectation therefore changes with what is on the probe path, and the test also mutates global resource ids, which can reach the other tests in the class. The 001 resources binding is no longer part of what this class is meant to pin down. So I will drop the test and the "001 resources" mention from the header, which leaves "003 push SDK fragment, 005 registrations".

I also considered keeping the test and removing only the conditional part, so that it asserts fixed ids. That would still depend on UpdateIdValues having run, and on whether the app assembly overrides the ids. Making it deterministic would mean controlling the assembly load, which is more machinery than this class should carry. If resource-id behaviour still needs coverage, it belongs somewhere that owns that setup. Whether anything else already covers it still needs a look.

Once the test is gone, FileNotFoundException, Type.GetType and ResourceIdManager are probably no longer used in this file. I need to check the using directives at the top, System.IO in particular, and drop any that become unused so the build stays warning-clean. Nothing else in the class should change. Registrations_ResolveJavaNamesToManagedTypes keeps its four TypeManager.GetJavaToManagedType assertions. The Client subclass with its OnClose override and the listener helper stay as they are.

For verification, the remaining facts should pass unchanged. They cover the banner clicks and dismissal count, the location manager returning Device.Location, the close command reaching the managed override, the pending result staying pending and then cancelling, the completion callback in RunActions, the listener add/remove counts, and the Java-to-managed type registrations. No test in this class should depend on the VinMobileA assembly or on ResourceIdManager state any more. After the edit I will also grep the test project for B-codes and J-codes that remain in comments.